The invoker-thread branches of the instrument accessors each open a scoped automation flag in a using block. Every one of them names the flag in a local that the block never reads. That leaves the same dead local in about twenty places and draws unused-variable noise from code analysis, which hides real findings. I'd like these sites cleaned up so the flag is only constructed and scoped. The set-then-clear behaviour around each validity check and access must stay exactly the same, including clearing the flag when the check throws.

Each accessor in this file has the same shape. One branch handles the call directly. The other, the else path, wraps the work in a using block that constructs torneTec.Common.Automation.AutomationFlag with true, checks Owner.IsValid, and then touches the owner. The flag is a scope guard: construction sets the automation state, and Dispose clears it when the block exits. The declared local, flag, is never read inside any of these blocks. The pattern repeats at roughly twenty-one sites, in both the nested accessors and the outer ones further down.

The only problem is the unused name. A variable introduced only to be disposed carries no information, and style analysis probably reports it as unused at every site. That buries more useful diagnostics and invites someone to "fix" it by deleting the using entirely, which would break the guard.

I'll switch each site to the expression form of the using statement, passing the constructor call directly. The semantics are identical. The compiler still keeps the instance in a hidden temporary for the whole block and still calls Dispose in a finally, so the comment at the first site ("the flag is disposed by the using block, so it is cleared even when the validity check throws") stays true. The object can't be collected early, because the hidden temporary keeps it reachable until disposal.

I considered a few alternatives and rejected them.
- A C# 8 using declaration with a discard-style name would extend the scope to the end of the enclosing block rather than the braces around the validity check. It also depends on the project's language version.
- Suppressing the diagnostic with pragmas or attributes adds noise at every site instead of removing it.
- Pulling the guard-check-access sequence into a shared helper would remove the duplication. However, it is a larger restructuring, it changes how each accessor reads, and it isn't needed to get rid of the dead locals.

The block form keeps every scope boundary exactly where it is now.

Before I rely on the mechanical replacement, I need to confirm that no block body refers to flag. If any did, the rewrite would not compile, and that site would need to keep its name. AutomationFlag already has to implement IDisposable for the current code to build, so nothing changes on that side. One site is written with no space after using. I'll only drop the declaration there and leave its spacing alone. No other code should need touching, because the local was private to each block.

Behaviour should be unchanged, so a test should pin down that invariant rather than anything new. For a representative accessor on the guarded path, it should observe that the automation state is set while the owner is accessed and cleared afterwards. It should also check that the state is cleared when Owner.IsValid is false, and when the validity check or the access throws. Running the existing suite for these instruments should be enough to catch a mistaken edit at any single site.